In the messaging preview tab, the header box above the message body does not keep its height when the preview is resized. The top pane should stay the same size, and the body pane should take any gain or loss in space. That way the header is not squeezed or stretched.

The preview builds a horizontal SplitContainer with the read-only header TextBox (m_txtHeader) in Panel1 and the body RichTextBox (m_rtbBody) in Panel2. Both are docked to fill. No FixedPanel is set, so the container uses its default. On a resize the splitter then moves in proportion, and the header pane shrinks or grows along with the body. A header block of fairly fixed height ends up with too little or too much room.

I'll set FixedPanel = FixedPanel.Panel1 in the same initializer. Panel1 then keeps its height, and Panel2 absorbs the change. Resize handlers that compute SplitterDistance by hand would also work, but they mean more code for the same behaviour. The user can still drag the splitter. A test should resize the container and check that Panel1's height stays the same while Panel2's height changes. It should also check that the header and body controls are still in their panels.